When the markup formatter meets a line break followed by spaces or further breaks, it throws away everything before the break and also cuts off the final character. For "a\n  b!" it returns "b". It should keep the text on both sides and drop only the line breaks and the skipped whitespace, giving "ab!".

The formatter starts by making outStr a copy of inString with every "\n" and "\r" removed. It then scans forward from findIdx + 1 to find nextIdx, the first character that is not a space or another break. If one is found, it overwrites outStr with inString.Substring(nextIdx, inString.Length - nextIdx - 1). That keeps only the tail from nextIdx and, because of the extra -1 in the length, drops the last character. The whole prefix before findIdx is lost, and any breaks later in the tail survive because this result is built from the raw inString. The comment above it describes this broken result as if it were intended.

I will build the result from inString.Substring(0, findIdx) plus inString.Substring(nextIdx), then strip "\n" and "\r" again so later breaks are removed, matching the default path. I will rewrite the comment to describe the new behaviour. Tests should check that "a\n  b!" gives "ab!", that a break at index 0 keeps nothing before it, that a second break later in the tail is removed, and that the last character is always kept. When no non-space character follows the break, nextIdx stays -1 and the default result is used. That path should probably get a test too.